Several of the access-control reports declare their entity filters through [ReportFilter] parameters that name options such as required, include entities, all-if-empty or disable set mode, and combine them. The entity filter has no such option set today, so those report declarations cannot be built. The reports need these option names to exist.

Today EntityFilter is only a FilterBase holding an EntityBrowser whose entity and role types the caller can widen. It has nothing that describes how a report wants the filter to behave. The report attributes refer to the options as EntityFilter.Flags members and OR them together. So I am nesting a Flags enum in EntityFilter, marked [Flags], with Standard as 0 and each other option on its own power of two from 1 to 64. A top-level enum would be tidier, but it would not match the qualified name the callers already use.

One thing needs checking: inside the class, the attribute name Flags sits next to the nested type of the same name. The build has to confirm that the attribute still binds to System.FlagsAttribute. The values also have to stay compile-time constants so they can be used as attribute arguments. This only supplies the names. Whether EntityFilter or the report host actually acts on any option, such as Required or AllIfEmpty, still needs a look. The companion WarningMode, credential-state, entity-type and application enums are added separately for the same reports. A test should check that the members are distinct single bits, that Standard is 0, and that a combined value can be written inside a [ReportFilter] argument.